In the true/false grading loop over Risposte, the local holding each item's right answer is named `better`. The name suggests a comparison or a preference, which makes the grading logic harder to read. It should be renamed so it clearly says it is the correct answer. Grading behaviour must not change.

For each Risposta, the loop maps RispostaEsatta to ERisposta.Vero when it equals 1 and to ERisposta.Falso otherwise. It stores that in a local called `better` and assigns it to RispostaCorretta. It then compares RispostaData against it to decide whether to mark Esito as Corretta. For skipped or wrong items it also uses the value to build the "No, è vero/falso" correction comment. The value is simply the right answer, so `better` misleads anyone reading the code. I'll rename it `correctAnswer`. I'm not reusing a name close to RispostaCorretta, because that would blur the difference between the local and the property.

This is a pure rename of a method-local variable with three uses: the assignment to RispostaCorretta, the Equals check, and the comment string. All three need updating together, and nothing outside the method references the name. Control flow, the comparison and the comment text stay the same. Existing grading tests should pass unchanged, and no new test is needed.